Order book (glass) DDE channels configured for the QUIK adapter are not registered when the adapter connects. Without them, order book data exported from QUIK is never received, and the symbol's glass never shows up in the data storage. Connecting should register every order book channel the adapter knows about, so that the order books get filled.

Right now ConnectDdeGlass registers channels only when staticQuik.MainSettings is not null. It then walks MainSettings.TerminalSettng.QuikSetting.DdeGalssCol. But the adapter keeps its own glass channel list, DdeGlassChannelList, which QuikClass fills from QuikDdeGlass.xml. When MainSettings is null, or that settings collection is separate from the adapter's list, nothing gets added to _server, so a glass export like "glass_SBER" has no receiver. I'm switching the loop to iterate DdeGlassChannelList and dropping the MainSettings guard entirely. The settings path may still carry data, but this list is the one the adapter maintains and exposes.

The duplicate check against _ddeChannelGlass stays as it is. Connecting again, or a repeated name in the list, then never calls AddChannel twice for the same name. Each channel still gets a new DdeGlassChannel(staticQuik). If the list could be null, that would need a look. A test should add a glass channel through GetDdeGlassChannelList, call Connect, export a small order book to that channel and assert that the glass for SBER appears with the expected buy price. It should unregister the server afterwards.